The SNMP field definitions in the DEVICE_BRTM39 device classes give the value type to SNMPChannel.SNMPField as a bare number: 2, 4, 66, sometimes cast to byte. These are ASN.1 type tags. A reader has to know the tag table to tell that 4 means an octet string, and nothing stops a mistyped number. I want every field, including the four community-string fields here, to declare its type by a readable name. The values sent to and read from the devices must not change. The point is clearer definitions and fewer silent mistakes when new OIDs are added.

In this constructor the four community fields are built the same way. Read Community 1 and 2 are under the .6.1.1.2 branch and Write Community 1 and 2 under .6.2.1.2. Each SNMPChannel.SNMPField gets an OID, the literal (byte)4, the SNMPConfig taken from actparameters, the command field's display name, and then -1, 2 and 1500. The 4 is the ASN.1 tag for OCTET STRING, which fits community strings. But the code never says that. The cast also suggests the constructor parameter is probably a byte today.

The cause is not specific to this file. Bare tags appear across the device classes: 2 for manager connection state and alarm masks, 4 for type, version and timestamp strings, and 66 for gauge values. I plan to change the SNMPField type parameter to a named SnmpType, with OctetString, Integer32 and Gauge32 at least, and then convert every call site. I could instead add named byte constants and keep the byte parameter. That would still accept any stray number, so the compiler would not catch a wrong tag. With a real type parameter, any call site still passing a raw number stops compiling, and that finds every caller for me.

Here the change itself is simple: every (byte)4 becomes SnmpType.OctetString. The OIDs, the config, the display names, and the -1, 2, 1500 arguments stay exactly as they are. So do the SNMPCommandField wiring and the _fieldlist order.

What matters is that the named type keeps the same wire tag. OctetString must be 4, Integer32 must be 2 and Gauge32 must be 66. If SnmpType is an enum, I will give it an explicit byte backing with those values. Wherever SNMPField turns the type into a PDU tag, or checks a received value against it, the code probably needs a look so it reads the enum the same way it read the byte. Any comparison against literal numbers inside the channel should switch to the named members. Calls that use the shorter overload (OID, type, config, name) need the same parameter change. Files I am not touching here still need converting before the build passes.

A test should check that each SnmpType member has the expected numeric tag. It should also check that an SNMPField built with SnmpType.OctetString encodes a set request exactly as the old (byte)4 version did. A per-device check that the community fields still read back their strings would confirm nothing changed behaviour.